The shared enumerations for command ids, item ids and hero character types now use new upper-case names. The hero model still refers to the old members (for example the old camel-case command names and the item members `herobox` and `caibd`), so it no longer compiles against them. The hero model should build again and behave exactly as before. Every request should go out under the same command. The role-based stat tripling should stay the same. Shard exchange should still charge the universal shard item, and the reset reward fallback should still yield the same item. Other models are being moved to the new names as well.

The hero model talks to the server through `ModelNetService.RequestData`. Each call passes a `Cmds` member for fusing, skill level-up, quality up, star up, exp up, shard exchange, quality reset, level reset and equip reset. It also uses `Items` members in two places. One is the cost side of `ExchangeShard`, logged as "兑换万能碎片". The other is the fallback that adds one item when a reset would otherwise return an empty reward list. Early in the file, a switch on `(CharacterTypes)HeroTemplate.Type` triples `amount1` for attackers, `amount3` for supporters and `amount2` for walls. Everything else falls to `default`.

Those enums now spell their members in upper snake case, and some members have more descriptive names. The old identifiers `Cmds.FuseHero`, `Items.herobox`, `Items.caibd`, `CharacterTypes.Attacker` and the rest no longer resolve. The fix here is purely a matter of naming. Each reference has to point at the member that carries the same underlying value, and no logic should move.

Most of the mapping is mechanical: `FuseHero` becomes `FUSE_HERO`, `SkillLevelUp` becomes `SKILL_LEVEL_UP`, and so on through `EQUIP_RESET`. The roles need more thought. Attacker becomes `ATK_CHARACTER`, Supporter becomes `SKILL_CHARACTER` and Wall becomes `DEF_CHARACTER`. That pairing matches which amount each case triples: attack for the first, skill for the third, defence for the second. The two item names are the least obvious. `herobox` is what the shard exchange spends, and the operation is labelled as exchanging universal shards, so `UNIVERSAL_HERO_SHARD` reads as the same item. `caibd` in the empty-reward fallback maps to `EXP_I`. I still need to confirm in the enum that the numeric ids really line up, because a silent mismatch there would charge or grant the wrong item.

I could instead keep the old names as obsolete aliases inside the enums and leave this file alone. That would mean two spellings for every value, and it hides which one is canonical. The guild, tech-equip and super-weapon models are switching to the new names directly (`GUILD_LEVEL`, `TECH_EQUIP_EXP`, `GOLD_ITEM`, `SUPER_WEAPON_STRENGTHEN_CONFIRM`), so the hero model should do the same for consistency. The remaining files that touch these enums still need a search for any old member names, because the build breaks on the first one left behind.

There are a few edge cases. The role switch casts a raw integer from the template, so it only keeps working if the renamed `CharacterTypes` members keep their old values. Any role outside the three still goes to `default`. The `ArticleCost` and `ArticleGet` calls in the exchange handler keep the same counts (`times`) and the same log text. Only the item identifier changes. The fallback still adds exactly one item, and only when `result.Count == 0`.

For tests, the first check is that the project compiles. Beyond that, a test should pin the role mapping: a template of each type should triple the expected amount. It should check that the shard exchange deducts the universal shard item by `times`, and that an empty reset reward yields one `EXP_I`. Ideally it should also assert the integer value of each `Cmds` member used here, so that a request cannot drift to a different server handler unnoticed.